Some local variable names in this guess-option game page read misleadingly. The value returned by the engine's InitGame is called "engine", and the ILocalizer instance is called "locator". They should be named for what they hold, so the page is easier to read and maintain. This is part of a wider cleanup of misspelled and misleading names.

In the page constructor, I create a GuessOptionGameEngine and call InitGame. The result goes into a local named engine, which then becomes the BindingContext. The name suggests it is the engine itself, but it is what InitGame returns. Since _gameEngine already holds the engine, the name is confusing. I'll call it step, on the assumption that InitGame returns the current game step. I should confirm that against the return type. In Localize, the service from DependencyService.Get<ILocalizer>() is called locator, which sounds like a service locator. Renaming it to localizer matches its type.

Both are local renames, so nothing outside these two methods has to change. Behaviour stays identical: the same object becomes the BindingContext, and the same resource keys set Title and LabelScoreDescription.Text. The type parameter in Localize stays unused, and I'm not touching that here. No new test is needed. A build and a quick check that the page still binds and shows its localized title is enough.